Some valid models are rejected or misread. GetNumberOfMetersForSfg throws for PH6220 and PH6420, which are valid models elsewhere. GetUnitType does not recognise 4312 or 4118 unit numbers. Both functions should handle every supported model. Otherwise calibration setup fails or picks the wrong unit for these products.

At present UnitTypeRx matches 6[234] followed by 12, 20 or 03, plus 3350, 4124 and 4106. Its doc comment says outright that other 41xx–44xx numbers do not match, so a string like "4312-120V-3P-04" or "4118-120V-1P-18" yields no unit type. I'll add an alternative, 4[1-4](?:12|18), at the end of the pattern rather than widening the existing 41 branch. That keeps 4124 and 4106 as they are and adds only the 12/18 variants across 41 to 44. The Regex returns the first match in the string, so I need to make sure a voltage fragment or other number can't hit this new branch earlier in typical model strings. This probably also needs UnitType enum values such as Unit_4312 and Unit_4118, and I should check that GetUnitType maps them.

In GetNumberOfMetersForSfg, PH6220 and PH6420 have no case and fall through to a throw. They share the 20-meter family with PH6320, so I'll group them under that case and drop the stale comment. A test should assert 20 meters for PH6420, check GetNumMeterProbes on PH6220, and check the unit types returned for 4312 and 4118 strings.